The capture-state listener compares and assigns the camera state using bare numbers (1, 2), so reading or changing the capture flow means remembering what each integer means. Replace them with named states shared with the fragment so the state machine reads clearly and stays in sync.

Right now the listener switches on owner.mState and matches case 1, then sets mState to 2 when the AE state is null, Precapture or FlashRequired. The comment even has to explain that "state 1 moves to 2", which shows the numbers carry no meaning by themselves. The fragment owns mState, so the names belong there as constants, probably on VisionFragment next to mState. The listener then refers to them, instead of keeping its own copy that could drift out of step.

I'm calling them STATE_WAITING_PRECAPTURE and STATE_WAITING_NON_PRECAPTURE and rewording the comment in those terms. They must be compile-time constants so a C# case label accepts them, and their values must stay 1 and 2 so behaviour doesn't change. The other numeric states in this switch and in the fragment should move to named constants the same way. A test should check that a Precapture, FlashRequired or missing AE result moves the waiting-precapture state on, and that any other AE value leaves it unchanged.